The method in codOutlayCodeTBase01 that returns the outlay-code dropdown items has a misspelled, misleading name, getoulayJSONStringbyoutlayCode_For_CDGBCE. It returns a list of items, not a JSON string. It should be renamed so callers can tell what it does and find it.

The method takes an outlay code, a budget department code and an outlay year. It only forwards the year and the outlay code to codOutlayCodeT01.GetOutlayCodeItems and returns a List of DDLOutlayCodeItem. Its summary already says the budget department does not narrow the list. The current name suggests a JSON string, misspells "outlay", and carries a suffix whose meaning is unclear. The caller in the pay page even carries a comment, "getoutlayDDLItemlist", describing what it actually wants. I'll adopt getoutlayDDLItemlist as the name so the call site matches that comment.

I'm keeping the signature, the unused ptsbBgtDepCode parameter and the body exactly as they are. Dropping the parameter would be a separate change, because callers pass it. That makes this a pure rename with no change in behaviour. The caller in FrmPay_tsbPay that builds codOutlayCodeItem must switch to the new name. I still need to search the rest of the solution for any other references to the old name, including any that are probably reached by reflection or by string.